In the heat preview of the main window, the driver row does not end up where it should when the car pictures are switched on or off. Without car pictures, the driver names and pictures should move up into the space the car pictures leave. With them, the designer layout should stay as it is.

The heat preview works with six positions: hoehe_lbl_nächstes_Rennen, hoehe_lbl_Fahrer and hoehe_pic_Fahrer, each in a mitFzB and an ohneFzB form. As far as I can tell, nothing in Form1's load fills them, so they probably keep their default value. The code that switches the car pictures then places the rows at those wrong heights. I still need to check that code to be sure it only reads these variables.

I'll take the values from the designer layout itself rather than hard-coding pixel heights. The offset is versatz, which is lbl_Fahrer1.Top minus pic_Fahrzeug1.Top. The mitFzB values are the current Tops. For ohneFzB, the driver label and driver picture move up by versatz, and the "next race" label keeps its Top in both forms. This has to run after Bildschirm_einstellen, so the values match the adjusted layout. A test should toggle the car pictures off and on, then check that lbl_Fahrer1 moves to the old car-picture Top and comes back.